Reading a project back from the device right after the program starts, before any language package has been chosen, leaves the project's language in a bad state. The project should open in a new main window in the program's own language, and the language node should not be marked as an error. Saving that project and sending it back to the device should then work. Separately, saving any project currently replaces the language the user picked with the program's language. It should keep the choice. Users expect the language they set, or a sensible default, to survive upload, save and download.

Today the project manager's save routine stamps the software name, the version and `GenericUtility.Lang` into the configuration every time. Whatever language the user picks on the language page is therefore overwritten with the program's language as soon as the project is written. That is wrong on its face, so the `SetLanguage(GenericUtility.Lang)` call has to leave the save path. With it gone, nothing gives a fresh session a device language. I will set `AppHelper.Controller.DeviceLang = GenericUtility.Lang` right after the controller is created at startup. That value stands as the device language until a language package replaces it. A project uploaded from the device then probably resolves its language against that default, and the language node validates instead of turning red.

I could keep writing the language on save and special-case upload instead. That would keep clobbering user choices, which is the actual bug. Seeding the device language once at startup fixes both cases with one rule. The language lives in the configuration as chosen, and the program language is only the starting default.

The upload test in this file needs to capture that. The device project gets language "fr" before it is saved and downloaded. After upload, I assert that `GetLanguage()` equals `GenericUtility.Lang` and that `NodeColor("language_node")` is not `Color.Red`. I also change the test IP to 192.168.1.5 and keep asserting it round-trips. Then I save the uploaded project and download it again, so the full cycle is exercised. That adds dialogs: the scripted replies grow from three to Yes, OK, OK, Yes, OK. The expected message count becomes 5. The "completed" messages must read download, upload, download in that order, built from the `btesuWiz` caption texts.

On the pages side, the language test should pick German, save, unzip the archive, and check that conf.xml still says "de". While touching the project-name dialog, the OK button should only close the dialog on a valid name. It should not carry a default `DialogResult`. The new-project test then checks that a blank name shows `err.mistakenProjectName` once and keeps the same dialog open.